The capacity of the generation-0 start-shape coordinate list is hard-coded as 100 in many places. The array sizes and the loop bounds each repeat that literal. Changing the capacity means hunting down every copy, and missing one risks mismatched bounds. The capacity should come from one place, and every user of the list should follow it.

The Gen_0_Koord array in the globals class is allocated with a literal 100. A doc comment on it warns that it must match GEN_0_KOORDMAX and that the two have to be changed together. Every loop over the list also hard-codes 100 as its upper bound: the write loop here, the load and save loops in the file-handling code, and several loops in EINGABE, including its private Z0_Koord buffer. The list ends at a -1 terminator, with 100 as the fallback stop. If someone raises GEN_0_KOORDMAX and misses one literal, a loop either cuts the list short or runs past the end of a smaller array.

The constant already exists, so I reference CLIFE3D_GLOBALS.GEN_0_KOORDMAX in every array size and every loop bound. I keep the comparisons exactly as they are and do not restructure the loops. In the pre-checked while loops, the element is still read before the index test, so they still rely on a -1 terminator within the first GEN_0_KOORDMAX entries. With the sizes and bounds tied together, the warning comment is no longer needed.

A test should fill the list with no terminator up to the full capacity. It should then confirm that save, load and the ini write stop at the constant and keep matching counts.